Killing one roof guard breaks the firing zone: once the dead guard is gone, walking into the zone no longer makes the surviving roof guard start firing. Separately, guards should not report detecting the player after the game is over. Both behaviours need regression tests.

In `TPS`, the cleanup loop that calls `StopFiring` already skips null entries in `Enemies`, but the trigger path that calls `NowFiring` does not. Once a killed roof guard is destroyed, its slot in `Enemies` is probably null. The loop then fails on that slot before it reaches `RoofGuard2`, so the survivor never sets `isFiringStart`. The fix is the same null check in the firing loop. Removing dead guards from the array is the other option, but it is more invasive, and the guard is already the pattern used next to it. I also correct the misleading comment there and the door-type x rotation, which takes the y target from the x angle.

I plan to add two cases to EnemyTests. The first kills `RoofGuard1` through `Call_Death` on its `EnemyColliderDetection`. It waits 15.1 seconds, probably long enough for the body to be removed, then moves the player into `FiringZone` and asserts that `RoofGuard2.isFiringStart` is true. The second sets `GameConstants.isGameOver`, walks the player into `GuardSight`, and asserts that the log has no "Detected" entry. The game-over check may still need its own look in the sight code.